The EpsDuplexMode information element and its descriptor are sealed, non-partial classes, so they cannot be extended from another source file. We need to add members to both from separate files without editing this one, and the type declarations have to allow that.

At present EpsDuplexMode, which derives from InformationElement<EpsDuplexMode, NORRIRA.Business.EpsDuplexMode>, and EpsDuplexModeDescriptor, which derives from ConcreteInformationElementDescriptor<int>, are declared as plain sealed classes. With that declaration, any extra member has to be written inside this file. Marking both as sealed partial lets companion files in the same namespace add members. The base types, the attributes on the descriptor (Group, SinglePropertyAccessor, RadioTechnology.Lte) and sealing all stay unchanged. I prefer this to subclassing because both classes are sealed, and removing sealed would change how the types can be used.

The other partial halves need exactly matching namespace and class names. If a companion file repeats the base list or the modifiers, those must agree with this one. Attributes must not be duplicated across the two halves. A build where both halves compile is the main check. A test should confirm that the descriptor's attributes and the element's behaviour are still the same after merging.